In the method that attaches metadata to a Datasmith actor, the local metadata object carries the `io_` prefix, which this code uses for in/out parameters. That misleads readers into thinking it is passed in by the caller. It should be named like an ordinary local, with behaviour unchanged.

The method takes `io_datasmithActor`, `in_sourceInstance` and `in_sourceElement`, and the prefixes mark each parameter's direction. The metadata object is different. It is created locally from the actor's name and the instance name, attached to the actor with `SetMetadata`, and then filled by `AddElementMetadata`, first from the element and then from its type when `GetTypeId` resolves to a non-null element. It still uses the `io_` prefix, so it reads like a parameter and blurs the convention the rest of the signature follows.

I rename it to `datasmithMetadata` at all four uses: the declaration, `SetMetadata`, and both `AddElementMetadata` calls. The order of calls and the null check on the type stay exactly as they are, so the output does not change. Because the name is local, no other file is affected. No test is needed beyond checking that the project still compiles.